Scenes built by the test harness leave the lobby's menus and pop-ups switched on. The real scene starts with them hidden. So every lobby and boot test has to turn those objects off by hand before it checks that a button opens nothing. The built scene should start the way the real one does.

Right now the scene builder walks each component's fields. It fills GameObject and other UnityEngine.Object fields with blanks from Blank, and it leaves every blank active. The real scene holds the ButtonsManager menus, adsUnlocked, MenuAlliesManager.menuInfoAllies, and SelecMapManager's m_BuyItems, info and learderMarcs switched off. Because of that gap, the tests carry lines like "team.menuInfoAllies.SetActive(false); // as the scene starts it". I'd rather keep this knowledge in one place, in the builder, keyed by field name. A name set is simpler than marking each manager separately, though the names are shared across types, so a field elsewhere that happens to use one of these names would be hidden too. After a field is filled, I deactivate it whether it is a single GameObject or a GameObject array, since menus is an array. Any other field type under these names would fail the array cast, so the list has to stay limited to GameObject fields.

Next, I drop the manual SetActive(false) calls from LobbyTests and BootTests. Those tests now pin down the behaviour. Opening menu 3 with the server down, opening info for an empty ally cell, opening ads, and picking a locked level should each leave the target hidden with no setup. Menu 5 opening should still show as active.